While the throttle is held during a race, the follow camera drifts too far ahead of the point it tracks. It should keep a small lead of no more than about a fifth of a metre, so the car stays framed properly at speed.

The lead I care about is along z: how far the smooth-follow camera's transform sits in front of its target. Probably the smoothing lets that lead keep growing as speed builds, with nothing capping it. The fix belongs in `CAM_SmoothFollow`, where I still need to look. The rule I want there is simple: the camera may lead while accelerating, but only up to a fixed limit.

The test should drive a real launch. That means pressing through the intro, doing the burnout, then waiting for `game.Green` before going back on the gas, because launching early would spoil the run. It then holds the gas for three seconds and first asserts the state is `GameMode.racing`. If it skipped that check, a disqualified or stalled run could pass by accident. Then it checks the z gap between `cam.transform` and `cam.target`. It checks a range rather than an exact value, since frame timing makes an exact distance fragile. The upper bound of 0.201 is the cap plus a hair of tolerance. The lower bound of 0.1 makes sure the camera still leads at all, so simply pinning it to the target would fail.